Several island values are borrowed from unrelated constants whose numbers happen to match. The refresh poll interval reads the window width, so a wider window would also poll more slowly. The compact pill's corner radius reads the padding constant. The music compact width reads the music block height. Any later tweak to width, padding or that height would quietly change the poll rate, pill shape or music pill width. Each value should stand on its own, with today's behaviour unchanged. A few clumsy local names and temporaries, and a window-size comment that no longer matches the window, should be tidied at the same time.

Right now the constructor sets `poll.Interval` to `TimeSpan.FromMilliseconds(WinW)`. The comment beside it admits this gives a 500 ms refresh only because the window is 500 wide, and that changing the width changes the poll rate. In the state-targeting code, states 1 and 0 use `r = Pad` for the pill radius. In `Refresh`, the compact width while music shows is set from `MusicH`, which the comment gives as 150. None of these links carry meaning. A window width is not a time, padding is not a radius, and the music block's height has nothing to do with how wide the compact music row is.

The fix is to write each value as its own number: 500 ms for the poll, 16 for the compact radius, 150 for the music width. These are the values the borrowed constants hold today, judging by the existing comments and by the 32-high pill, whose radius is half its height. So nothing on screen or in timing should change. I could add new named constants for each value. But every one of them is used in a single place, and state 3 and the expanded state already write their radii (28, 34) inline. A plain literal with its comment matches the surrounding style and removes the false coupling. After this I should check whether `Pad` and `MusicH` still mean what their names say wherever else they are used. This change doesn't touch them.

While I'm in these spots, some cleanup fits. The `fTrackBg` local is used once, so it can be added inline. The play key's `out var playHolder`, later assigned to `fPlay`, can write straight into `fPlay`. The `info3` grid reads better as `cards`. `active` only feeds `music`, so one boolean is enough. And `wideWidth` is misleading, because the music case makes it narrower and the measured case can go either way. `newWidth` says what it is: the candidate compact width compared against `compactWidth`. The header comment still says the window is 500×470. It should say 500×580, to match the window's real size, which I'll confirm against the actual dimensions.

Passing `fPlay` as an `out` argument needs it to be a plain field, not a property. It is assigned directly today, so it probably is, but the compiler will confirm. Since `Key` fills its out parameter before returning, `fPlay` ends up holding the same element as before.

Edge cases are about keeping behaviour the same. The comparison `newWidth != compactWidth || showMusic != showFullMusic` still drives re-targeting. The 96 floor and the +4 on the measured width stay, and so does the rule that a collapsed row measuring 0 keeps the old width. The radius is still excluded from the state comparison, so hardcoding 16 cannot trigger extra animation. One thing I give up on purpose: if someone changes `Pad` to restyle the layout, the pill corners will not follow. That is the intent, but it should be clear to anyone who tunes the padding later.

A test should pin down the decoupling itself. The poll timer's interval should be 500 ms no matter what `WinW` is. The compact and music-compact target radius should be 16. The compact width while music is active should be 150, independent of `MusicH`. A simple check should also confirm that the play key's glyph still updates through `fPlay` when playback toggles.